Bulk synchronize gives wrong results when DataTableBatchSize is set. The input is split into batches and each batch is synchronized on its own. Rows belonging to other batches are therefore treated as missing, and later batches can undo or remove the work of earlier ones. The operation should reconcile the table against the whole input set, so that every supplied entity survives. This applies to both the blocking and the async methods.

Right now, when bulk.DataTableBatchSize is non-zero, both BulkSynchronize and BulkSynchronizeAsync materialize the input with entities.ToList(0). They then loop in steps of DataTableBatchSize, calling BulkExecutor2 once for each Skip/Take slice. Synchronize is not additive the way insert or update are. Each executor call sees only its own slice, so rows from the other slices probably look absent to it. With 2500 entities and a batch size of 1000, the third call sees only 500 rows and can treat the other 2000 as gone. The async version has the same flaw. It also leaves a partly applied state if cancellation arrives between batches.

The fix is to keep materializing the list but pass the whole entitiesList to the executor in a single call, awaiting it in the async case. I am not trying to keep batching at this level, for example by tracking seen keys across calls. That would mean teaching each call about the others, and a single call is the simplest correct design. Any internal chunking the executor does with DataTableBatchSize is its own business, and I should check that it still reconciles against the full set. The comments need updating so they no longer describe slicing. A test should synchronize more entities than DataTableBatchSize, including an uneven tail, and assert that every input row exists afterward while rows not in the input are handled as intended. A matching async test should cover the same cases.